In the window-state loading code, the variable that holds the file's contents is called `sw`. The name suggests a StreamWriter or StringWriter, but it is actually the raw JSON text that gets deserialized. Rename it to something accurate so the code reads clearly, with behavior unchanged.

The loader builds the path from FilePath and returns an empty ordinal dictionary if the file doesn't exist. Otherwise it reads the whole file as UTF-8 into a local named `sw`, then passes that to JsonSerializer.Deserialize with _jsonOptions. If the result is null, it returns an empty dictionary; otherwise it returns the result. The `sw` name is misleading: it reads like a writer, which could make someone think a stream is involved or needs disposing. The value is just the JSON string, so `json` says exactly what it is.

This is a local rename only. It has the same scope and one use, and the ReadAllText call, the deserialize call and the null fallback stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing round-trip tests of loading window state should still pass unchanged.